Several tests that need particular saved data before a run starts each write out the whole startup sequence by hand: open the menu, set the data, press Play, advance a frame. I want these tests to start a run the same way the plain tests do, while still being able to set data before Play. Then the setup lives in one place and the tests stay short.

Today the harness's Run() calls Menu(), then MenuManager.instance.Play(), then Engine.Frame(), and returns GameManager.Instance. It gives no way in between Menu and Play. So tests that need different data copy that sequence and put their own edits in the middle. Examples are LaterGamesStartOnTwoPieces, which sets localTotalNumPartidas and calls SaveNumeroPartidas, the enemy/revive test, which sets localTotalGems, and the high-score test in the rules tests. The data has to be changed after Menu() and before Play(), because Menu probably resets or loads GameData.Data and Play reads it.

I'll give Run an optional Action<GameData> that defaults to null and is called with GameData.Data between Menu and Play. A null default keeps every existing Run() call working as it does now. I prefer this to a separate setup helper or several overloads, because a lambda lets each test make its own data change and also call save methods like SaveScore. While converting the tests I'll also rename the enemy test so its name matches what it checks: the last life ends the run. The assertions themselves stay as they are, so the tests still check the same outcomes.